The tare screen changes its tray control from threads other than the one that built it. The repaint, the centre button state and the pan checks run on worker tasks or property-change threads. These WinForms updates belong on the UI thread. The tests should fail whenever such a change slips off that thread.

Today the tare view model's CortexOnPropertyChanged and PcuOnPropertyChanged wrap their work in Task.Factory.StartNew. So UpdateButtonState and the InstrumentIsBusy assignment run on a thread-pool thread and touch the tray's centre button from there. The status callback that sets the pan selection also calls TrayProgressControl.Refresh directly, on whatever thread raised it. I'll route these through Dispatcher.BeginInvoke. A synchronous Invoke could deadlock if the instrument thread waits on the UI. In the same area, CurrentSamplePanTaring can probably be null, so I'll treat a missing pan as zero, the "no pan" value.

To prove it, the test helper needs to record the thread that builds the control. It then forces CreateControl so the control has a handle, and counts cross-thread events: Invalidated on the progress control, EnabledChanged and TextChanged on the control named "CenterButton", and CheckedChanged on every pan. The count uses Interlocked. The tare tests assert zero at the end. The centre-button test also needs to toggle PCU.IsOnline to exercise the PCU path, and to restore it in the finally block.